The push-device command code refers to device operation codes by names that this enum does not define, such as RestartDevice, SyncData, AttLogClear and GetDeviceInfo. It needs those names available so the push modules compile and map onto the existing operation codes without changing any behaviour.

Right now the enum only carries the internal names, like Reboot, Closed, the Get_Data_* family, Clear_All_Data, Clear_All_Logs, Clear_Att_Photos and Check_Option_All = 300. The push command builders and helpers use their own vocabulary for the same operations. The lowest-risk fix is to add alias members set equal to the existing ones, so each push name resolves to the same underlying value. I could rename the existing members or add a translation layer instead, but either would touch every current caller. The sibling enums for operation kinds, log levels, results and personnel checks get the same aliasing.

A few names have no existing counterpart. AttlogAndPhotoData, ExtendedExtAttlogData and AttLogPhoto get fresh values 57, 58 and 59, and I still need to confirm these don't collide with existing members. Aliases mean Enum.ToString and Enum.GetValues now return duplicate values with ambiguous names. So I should check for any code that iterates this enum or parses it by name. A test should assert that each alias equals its intended original and that the three new values are distinct.